Callers of `SetTeam`, `ClearTeams` and `GetPowerByMarchTeam` must spell out a side or monster flag on every call, even in the common case. The flag should be optional with sensible defaults so routine calls stay short, and explicit calls should behave exactly as they do today.

Today `SetTeam(MarchTeam team, bool isMine, Dictionary<string,int> generalPos = null)` requires `isMine`, though `generalPos` after it is already optional. `ClearTeams(bool isMine)` has no default at all, and `GetPowerByMarchTeam(mt, isMonster, is_arena_power = false)` requires `isMonster`. I'll give `isMine` a default of false in `SetTeam` and true in `ClearTeams`, and `isMonster` a default of false. The two `isMine` defaults differ on purpose. They probably match how each method is most often called: setting the opposing side's team, and clearing the player's own. I pick defaults over extra overloads because C# optional parameters keep one method to maintain, and `SetTeam` already uses that style.

Existing callers that pass the flag explicitly are unaffected. Default values are compile-time constants built into each call site, so calling assemblies that already pass the flag need no rebuild. Any other overloads with the same names still need a look for ambiguity. Tests should confirm that calls without the flag act the same as calls that pass false (or true for `ClearTeams`).